Several parts of the client refer to screens, panels and menu buttons by name rather than by number. The start-up reset, for example, positions panels relative to HUD_BAR and LOADING_GCO_GUI. Those names are probably not defined anywhere, so the code cannot build.

The screen timers also test for a screen value that does not obviously match the one set when the select-char screen is entered.

Each of these names should resolve to the index the rest of the code already uses for that screen, panel or button. The client should then build, and it should draw and time the right things.

The reset routine in Defaults documents that its order matters because several panels and buttons take their position from a panel set earlier, such as HUD_BAR and LOADING_GCO_GUI. Nothing in this module gives those names a value. The same gap probably exists for the other panel and button names used across the project. In MirTimers, GammaTimers and CharSelScreen are gated on Screen = Modenums.Screen.ViewPort. ProcessGoSelChar sets Screen to 0 and ProcessGoGame sets it to 1, so the gate should compare against those numbers by name.

I'll define the names as plain Integer constants at the top of Defaults, in three groups: screens, panel indexes into GUI, and button indexes into MenuButton. GUI and MenuButton are arrays indexed by integer, so constants drop straight into GUI(LOGIN_GUI) without casts. An Enum would need no conversion at an index either, since VB widens an enum to its underlying type. Where the code already fixes a number, I keep it: GUI(1) login, GUI(2) map name, GUI(4) character creation, GUI(8) NPC dialog, and the quest buttons 8 to 13 that MirButtons sets up. The remaining names follow their image numbers upward around those fixed ones. In MirTimers I'll replace Modenums.Screen.ViewPort with LOGO_SCREEN in both timer checks and in the CharSelScreen test. Other files have their own missing pieces filled alongside this, such as the player action states, the weapon equipment slot, the socket client and Terminate. These constants are the part that belongs here.

Some edge cases need care. The panel numbering leaves gaps at 3, 5, 7, 23 and 24. Those slots must simply stay unused rather than be read as panels. HUD_BAR_PA takes index 2, and the code also uses GUI(2) for the map name. I still need to check that these are the same panel and not two panels fighting over one slot. The highest panel index is 27 (FPS_GUI) and the highest button index is 18 (CREATE_BUTTON). The declarations of GUI and MenuButton need a look to confirm their upper bounds reach those values, or indexing will throw at start-up.

Other places must be checked too. Any remaining use of Modenums.Screen values, or literal 0 and 1 compared with Screen, should move to these names so the two schemes can't drift apart. Literal panel and button numbers elsewhere should ideally use the names too. Because the reset order depends on earlier panels, every panel that another takes its position from must be initialised before it.

A test should pin down the following. The fixed indexes keep their values: login at 1, NPC dialog at 8, and the quest buttons at 8 through 13. LOGO_SCREEN and GAME_SCREEN equal what ProcessGoSelChar and ProcessGoGame assign. No two distinct panels or buttons share an index unintentionally, and every index fits the array it addresses. Finally, the gamma and char-select timers should fire only while Screen is the logo screen, and CharSelTimer only when Background is 1.